In the character inventory item panel, an equipped item's option lines show only the option's label text with no value, so a helm with a 5% attack bonus reads just "ATK". Each line should show the value the way the item window does, for example "ATK +5.0%" for a percent option or a plain number for a constant one.

Right now each option line in Character_InvenItem is set to Helper.GetUIString(sOption) and nothing more. The stored value in EquipItem.Option.DBInfo.Options[ix].fValue never reaches the label. The format string probably has a placeholder meant for GetAppendString, so I'll pass that format and the value through it. Percent options are stored as fractions, so 0.05 has to become "5.0%". Constants like 10 should print as "10".

To tell percent from constant I'll use the option type. Odd iOptionType values are the percent kinds, and everything from e_ItemOptionType.UpLoGuardProb_Percent upward is percent as well. I'm inferring that from the enum names, so the item window's formatting still needs a check to confirm the two views match. The test should give the account's helm option 1, equip it, and assert that the screen shows "Option0: ATK +5.0%".